On the password protection screen, the three remediation answer boxes start out showing a "********" placeholder. Only the first box I type into clears its placeholder. When I then type into either of the other two boxes, the asterisks stay and my text is added after them, so the saved answer contains the placeholder characters. I expect each answer box to clear its own placeholder the first time I type into it, whatever order I fill them in, so that every answer holds only what I actually typed.

Today the view keeps one boolean, IsFirstTime, and all three PreviewTextInput handlers check it. Each handler clears its box only if that flag is still true and the box text is exactly "********". Answer one's handler tests the same flag, and all three handlers set it to false once they clear. So whichever box is typed into first clears its placeholder and turns off clearing for the others. After that, typing into a second box leaves "********" in place and the new character is inserted next to it. The cause is that a single piece of state is tracking three separate "has this box been touched" facts.

I am giving each box its own flag. IsFirstTime stays for answer one, and IsFirstTimeTwo and IsFirstTimeThree cover the other two. Each handler reads and resets only its own flag. I am not dropping the flags and relying only on the text check, because then a user who deliberately types "********" as an answer, or deletes characters back to that text, would have it wiped on the next keystroke. The flag keeps clearing to a single first input per box. Clearing still happens in the preview stage, so the typed character lands in the now-empty box. The comments claiming the boxes share one flag are wrong after this, so I am rewriting them, along with the field comment. If anything else in the view resets IsFirstTime, for example when the answers are reloaded, it probably needs to reset the two new flags as well, and I still need to check that.

A test should type into the boxes in different orders, say two, then one, then three, and confirm each ends up holding only the typed text. It should also check that a later keystroke in a box that has already been cleared does not wipe it again.